Some build code does needless work and is noisier than it should be. The IEEE value formatting allocates a byte array for each value it converts. Tag parsing fetches a token string that is never used. A control-character check carries a redundant cast. Clean these up without changing any output.

For `DataUnits.IEEE`, the formatter turns `Value` into bytes with `BitConverter.GetBytes` and reads them back with `ToSingle`, only to reinterpret the 32 bits as a float. `BitConverter.UInt32BitsToSingle` does the same reinterpretation without allocating, and it keeps the existing comment true. I still need to confirm that `Value` is a uint, or converts to one without loss. I also need to confirm that the target framework provides that method. A test should format a few known bit patterns through `PcdIEEEFloatToA`, such as 0x3F800000, a negative value and a NaN pattern, and check that the strings match what the code produces today.

In the tags loop, the local `text` is filled by `m_scanner.GetTokenString` and then nothing reads it. I will drop both the variable and the call, but first I need to check that `GetTokenString` has no side effect that the tag-joining code relies on. The tests should pin down the joined tag string, for example "A\tB", and `m_nTags`. In the scanner, `c == (char)127` and `c == 127` compare the same way, so the syntax error for DEL stays as it is.